The container registration for the shared server clock connection provider no longer compiles, because ServerClock now exposes its single instance as a property rather than a method. The registration needs to pick up that shared instance again so the application builds and every scope keeps resolving the same provider.

Today the container registers the ConnectionProvider by calling ServerClock.Instance() and passing the result to RegisterInstance. It exposes it under all its implemented interfaces and marks it ExternallyOwned, so the container never disposes it. ServerClock's singleton accessor is probably being turned into a read-only property elsewhere in this change. With that change, the call syntax breaks the build. The fix is to read ServerClock.Instance as a property. The registration keeps everything else as it is: RegisterInstance, AsImplementedInterfaces and ExternallyOwned. The singleton is still captured once when the container is built.

I am not switching to a lambda Register the way the neighbouring MainForm and SecurityContext registrations are done. Those defer evaluation to each resolve, and that would change when the clock is touched. The comment above the registration also describes one existing instance shared by every scope. Other callers of Instance() across the project probably need the same edit, and that still needs a check. A test should resolve the provider from two scopes and assert they get the same object, which is the ServerClock instance.